The Apply button in the communication-type settings does not follow whether there is anything to apply. It stays in whatever state it had when the dialog opened, no matter what the user changes. It should turn on and off as the settings change, so that users can apply real edits and cannot apply a no-op.

The constructor takes the `_originalCopy` snapshot and then builds `ApplyCommand` with `CanApply` passed as a plain value. The comment there admits that this fixes the can-execute result at construction time. In MvvmLight, a bool in that position probably ends up in the overload's other bool parameter, so the command may simply always be executable. Either way, `CanApply` is a property, and nothing re-evaluates it.

I'll pass `() => CanApply` so every CanExecute query reads the current state. On its own, that still needs someone to raise CanExecuteChanged. So I'll switch the using from `GalaSoft.MvvmLight.Command` to `GalaSoft.MvvmLight.CommandWpf`, whose RelayCommand hooks into WPF's CommandManager requery. That spares me from adding `RaiseCanExecuteChanged` calls to every setter.

One edge case is right after load: the state should match the snapshot, and CanApply probably reports false. A test should build the view model, check CanExecute, change a setting so that CanApply flips, and assert that CanExecute follows.